Linked-copy drawing reaches the 3D view through the main window, which ties rendering to a window existing. The rest of the code is moving to reach the canvas through shared application storage instead. Linked copies should draw their boxes, outlines and hover highlight through that same route, so rendering no longer depends on the main window object.

Right now FLinkedCopy reaches the renderer through AppHost.GetMainWindow().View in three places. The first is the BoxRenderer.DrawBox call for a translated box. The second is the HoverPickId comparison passed to ServiceRegistry.GetScene().SetupDraw. The third is BoxRenderer.DrawBoxOutline, used when BoundingBoxLinkedCopies is on. Other callers are already being pointed at AppHost.GetStorage().Canvas in place of ViewSystem, Viewport and GetInstance().Viewport. If I leave this class out, it keeps a dependency on the window and on a property path that is meant to go away.

The fix is to swap View for GetStorage().Canvas and make no other change. It only works if Canvas exposes BoxRenderer and HoverPickId with the same meaning that View had, so that still needs a look. I am not adding a null guard here because the other callers don't either. CommandHistory, though, still checks GetMainWindow() != null before it redraws. A test should pin down that hovering a linked copy still highlights it, and that the bounding-box mode draws an outline carrying the copy's _pickId.